Underfloor heating requests fail validation when they ask for Meander or one of the spiral loop patterns, the patterns its routing actually produces. Meanwhile the validator accepts Serial, Parallel and Regular, which mean nothing for a floor loop. Accept the real loop patterns and reject the rest.

Right now the underfloor-heating branch of the route options validation builds its result with ValidationResult.CreateByBoolean. It passes only when RouteConfigurationType is Serial, Parallel or Regular, and otherwise reports InvalidValue against the RouteConfigurationType context. Those are radiator-style piping layouts. The underfloor routing converts loop patterns, Meander, SpiralOutward and SpiralInward, so a genuine underfloor request such as a Meander sample is rejected before it reaches the router. I'm replacing the allowed set instead of widening it. Leaving Serial, Parallel and Regular in would let through requests the routing cannot turn into a loop, and the failure would only show up later. The comment above the check needs rewriting to say which patterns are allowed.

Other pieces have to move along with this. The Meander sample parameter has to exist. The coverage computation, which now uses the grid's free-cell area and reports a fraction from 0 to 1, should probably be checked. An end-to-end test should send a Meander request for a small room and assert three things: the call succeeds, there is a single loop with its points inside the wall clearance, and coverage falls between 0 and 1.